When an exe's icon is pulled out and saved as a PNG, a failure partway through, such as the save throwing on a bad path or an access error, leaves the native icon handle undestroyed. The handle should always be freed, success or failure, so repeated extractions do not leak GDI/user handles.

The method calls PrivateExtractIcons, checks that the count matches and that icons[0] is non-zero, then wraps the handle with Icon.FromHandle, turns it into a Bitmap and saves it as PNG. DestroyIcon(icons[0]) runs only after those using blocks finish normally. An Icon made with FromHandle does not own the handle, so disposing it does not free it. If ToBitmap or bmp.Save throws, for example from a missing directory or a locked file, DestroyIcon is skipped and the handle leaks for the life of the process.

I am putting the existing using blocks inside a try and moving DestroyIcon into a finally. This keeps the disposal order the same, with Icon and Bitmap disposed before the handle is destroyed, and the exception still reaches the caller. The early returns before the try, on a count mismatch or a zero handle, stay as they are. A test should make the save fail, for instance with a path in a missing directory, and check that the exception still comes out unchanged. Checking that the handle was actually freed probably needs a handle-count check and is harder to pin down.